The generated COM event-provider classes use throwaway local names in their Init methods, such as tempConnectionPoint, tempGuid, pCP, tmp, g and cnt, and they cast a value that already has the target type. This makes these repetitive classes harder to read and review. The naming should be clear and consistent across all providers, with no redundant casts and no change in behaviour.

In this provider, Init declares tempConnectionPoint and tempGuid. It passes them to m_ConnectionPointContainer.FindConnectionPoint and then assigns tempConnectionPoint to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That cast does nothing, because the local is already declared as that interface. The sibling providers do the same thing under other names: pCP, tmp and g in some, and tmp and cnt inside add and remove in another. I want one vocabulary everywhere: connectionPoint for the out parameter, id for the interface GUID, and helper and count where those appear. The cast goes, since the types already match. I am keeping the single-line layout of this Init rather than reformatting it, so the change stays limited to naming.

The GUID byte array has to stay exactly as it is, and so does the order of the steps: look up first, assign second, create the list last. The comments describe behaviour that depends on that order. If FindConnectionPoint throws, no state is left half-set, and m_aEventSinkHelpers is created only after the lookup succeeds. Since this is a pure rename, existing tests of the add and remove paths should still pass. A useful check is that a failed lookup still leaves m_ConnectionPoint null, so the next add retries. The other providers get the same treatment.